When every pooled projectile is already active, requesting one from the pool can produce nothing: the search for a free object fails and no fresh projectile is created. A shot is dropped. The pool should always return a usable projectile, growing if it has to.

The selection logic has three branches. The first reuses poolObjects[x] directly. The else-if fires when poolObjects[currentAvailableClone] is active and scans forward with x++ looking for an inactive object. The final else instantiates prefabToPool at cacheArea. Because instantiation sits in an else, it can never run after the scan. If the scan comes up empty, nothing is assigned to clone and the caller probably gets null or a stale reference.

I'll make creating a new object depend on whether any branch actually produced a match, rather than on which branch ran. The matchFound flag probably already tracks success inside the scan; that still needs a look. The first branch must set matchFound too, or it would reuse an object and also instantiate a new one. If neither condition holds, matchFound stays false and we instantiate exactly as before. A test should fill the pool with active projectiles and check that the next request instantiates a new clone with recycle set. It should also check that a direct reuse does not create an extra one.